The local account builds its droppable knife, character and box pools from generic item-repository getters and a single generic ownership check. These no longer match the per-type repository and account API. Each pool should be built from its own item type and ownership check, so that awards keep dropping only items the player doesn't own.

Right now the three computed atoms in the local account call m_itemRepo.GetAllKnifes, GetAllCharacters and GetAllBoxes and filter each through iaccount.HasItem. The repository and IAccount now expose typed members: GetKnives, GetCharacters and GetBoxes, plus HasKnife, HasCharacter and HasBox. So I switch each pool to the matching pair. A knife list then gets checked only against knife ownership, and likewise for characters and boxes. The other sites already being renamed to the new parameter names suggest the whole project is moving to this API. Keeping a generic HasItem shim would only hide the mismatch.

The pools stay as Atom.Func computations through getDroppable. They read ownership inside the getter, so granting an award should still shrink the pool without a manual rebuild. That holds as long as the typed Has* methods read atoms the computation tracks, which I still need to check. A test should grant a knife and assert that it leaves the droppable knives pool, while the character and box pools are unchanged.